If the lobby server cannot be reached when a user signs in, nothing tells them. No "no internet" popup appears, and the app does not move on once the lobby comes back. The sign-in should show the NoInternetPopup and then continue to the main tab page when the lobby answers again.

In the login view model, the lobby handler and the LOGIN command are only wired when the socket connects. When the connection attempt fails, the method just falls through. LobbyDisconnected already shows NoInternetPopup while the socket reconnects and closes it once the lobby answers. That path is only reached through OnDisconnected, though, and a socket that never connected never raises it. I'll add an else branch that calls LobbyDisconnected(null) directly. This reuses the existing reconnect-and-popup flow instead of building a separate one for sign-in. I still need to check that LobbyDisconnected copes with a null sender and that its reconnect path sends the LOGIN command once it succeeds.

The test signs in with the lobby marked down and waits for the "NoInternetPopup popup" screen. It then brings the lobby back and asserts that the first screen line eventually starts with "MainTabPage". That checks both that the popup appears and that sign-in recovers.